When a grid postback carries cell edits, any edit that fails one of the column's validators is silently dropped while the posted data is loaded. The user's typed value vanishes from the redisplayed grid. The validators also run ahead of the page's normal validation phase, so their state and order differ from every other control on the page. Posted edits should be applied like any other control's posted data. Validation should happen only in the page's regular validation pass, with failures reported through the usual page validity so users can see and fix what they entered.

Right now the postback-processing loop calls IsInvalidChange for each posted cell and skips the cell when it returns true. On its first call in a request, that method sets changesValidated, resets validatorNumber to -1, clears invalidChangedCellPairs, and calls Validate on every BaseValidator in Page.Validators whose ControlToValidate is this grid's ID. Validation therefore runs during data loading, before the page validates itself. Each cell then reappears in a second round when the page's own validation runs. The validatorNumber counter, which is meant to advance once per validator "in page order", is being driven by two separate passes. Rejected values also never reach the cell, so the grid cannot show the user what failed.

I'm removing the early pass completely rather than trying to patch the counter bookkeeping. That means deleting IsInvalidChange, the changesValidated field, and the skip in the postback loop, so every posted value is applied. The validation property getter keeps its tempValidationProperty shortcut and round-robin logic for the page's normal Validate call. I'm also dropping the getter's Page == null early return. It probably existed only to support the early path, but whether the getter now dereferences Page safely when the grid has no page needs a look. invalidChangedCellPairs stays, so I need to check what still fills and reads it, and whether anything else called IsInvalidChange.

A test should post an edit that violates a column validator and confirm three things: the value is applied to the cell, Page.IsValid ends up false, and each validator runs exactly once per postback. Valid edits should still apply unchanged.